When a table layout view spreads forms over several columns and the last form is a title with no fields after it, the title is placed in a column that does not exist. The result is a broken or failing render. The title should stay in the last real column. Re-rendering should also not carry over stale title widths, and measuring titles should not leak graphics objects.

The column for each item comes from the render loop. It counts up `columnIndex` while `_renderCount >= fieldsSplitNumber * (columnIndex+1)`. With 2 columns and 2 fields, `fieldsSplitNumber` is 1. Once both fields have rendered, `_renderCount` has reached the total, so a title that follows them is pushed to index 2, one past the end. I could handle this where titles are added. Capping the loop at `Columns - 1` is simpler and covers every item that comes after the last field, so I'll do that. A title after the last field then belongs to the last column, and I'll add a comment there saying so.

While I'm in this area I'll fix two related problems. `_maxSizes` keeps entries across renders. The setup code clears the column styles, the controls and `Tables` but leaves `_maxSizes`, so I'll clear it there too. `CreateGraphics()` is never disposed, so it should go in a `using` statement. For the test, I'll use two columns, a form with two fields, then a form holding only the title "Advanced". After rendering, `Tables[1]` should contain exactly one `LineSeparator`.